The axis dialog has two problems. The number fields for the axis minimum and maximum swallow Backspace, so a user can't delete a mistyped digit. The modal dialogs also leak. Each Ask call leaves its form undisposed and keeps a stale OK result from the previous time it was shown. Editing values should feel normal, and repeated dialogs should not carry state over.

The static Ask method on AskAxis copies the column into static fields and shows the dialog modally. It then reads a static OK flag. Nothing resets OK before the dialog is shown, so if an earlier call ended with OK true, a later cancel can still report success and overwrite the column. The dialog is also never disposed after ShowDialog returns, and a modal form keeps its handles until it is disposed. I'll set OK to false at the start of Ask and dispose the dialog right after ShowDialog. Doing it right after ShowDialog is fine because the result lives in static fields, not on the form. AskString and AskColoringScheme follow the same pattern and get the same fix.

NumberFilter marks every character outside "0123456789.-" as handled, and that includes '\b', so Backspace does nothing. Adding '\b' to the allowed set fixes it. The TextChanged parsing already copes with partial text. A test should invoke NumberFilter with a backspace key press and check that Handled stays false. It should also check that a cancelled edit leaves the axis range unchanged, while an accepted one applies it.